The popup service's concrete class and its interface disagree on parameter names. The interface names the loading-indicator delay `delayTime` and the information popup's button label `buttonText`, but the class calls them `milliseconds` and `cancelText`. A caller using named arguments therefore compiles or fails depending on whether it holds the interface or the class.

There is a second problem. When no window page exists, `PushAsync<TViewModel>` hands back a completed Task object as its "answer" instead of nothing. A caller inspecting the result could mistake that for a real popup reply.

Both should behave consistently.

Right now `PopupService` implements `IPopupService`, but the names do not line up. Its `LoadingIndicator` overloads and the private `WrapInLoadingIndicator` take `milliseconds`. `DisplayInformationPopup` takes `cancelText` and assigns it to `model.AcceptButtonText`. The interface declares `delayTime` and `buttonText` for the same positions. C# binds named arguments against the static type of the receiver. So `LoadingIndicator(work, delayTime: 300)` works through the interface and fails to compile against the class. `cancelText` is also simply misleading, because the value becomes the accept button's text. I am renaming the implementation to match the interface rather than the other way round. The interface is what callers are meant to depend on, and `buttonText` describes the value better than `cancelText`.

The rename has to reach every use inside the bodies. That means the delay passed through `WrapInLoadingIndicator`, the argument to `Task.Delay`, and the `AcceptButtonText` assignment. Otherwise the method would not compile, or would quietly refer to something else. The summary on `WrapInLoadingIndicator` talks about "after milliseconds". I will reword it to "after delayTime milliseconds" so the documentation still states the unit and keeps the 150 ms example. Callers in the project that pass `milliseconds:` or `cancelText:` by name against the concrete class would break. I still need to search for those; probably most go through the injected interface.

The other fix is in `PushAsync<TViewModel>`. It is an `async` method returning `Task<object>`. The early exit when `Application.Current.Windows[0].Page` is null returns `Task.CompletedTask`. That only compiles because a Task is an object. The awaited result is then a Task instance, not a popup answer. A caller doing a type check or a null check on the result would see something non-null and unexpected. Returning `null` fits the contract described on the interface, that the method gives back the popup's answer. No popup means no answer. Callers that cast the result should already cope with null, since a dismissed popup can also answer nothing, but that is worth checking.

A test should construct the service with no main page and assert that awaiting `PushAsync<SomeViewModel>()` yields null. For the renames, a compile-level check should call `LoadingIndicator(task, delayTime: …)` and `DisplayInformationPopup(…, buttonText: …)` on both the interface and the concrete type. A behavioural test should confirm that the value given as `buttonText` ends up in `AcceptButtonText`, and that work finishing before `delayTime` never shows the spinner.